In the form that lets users choose a solid (tělesa) and compute its volume, a few names no longer match what they hold. The method that fills the dictionary of available solids is still named after plane shapes (obrazce). The local variable in the combo-box handler is named as if it held control objects, but it holds the chosen solid. Rename these so the code reads correctly, with no change in behaviour.

The constructor calls nastavitMozneObrazce, and that method fills m_mozneTelesa with solids such as ucTrojbokyHranol and ucCtyrbokyJehlan. "Obrazce" means plane figures, so the name misleads. I rename it to nastavitMozneTelesa to match the dictionary it fills. In cmbTelesa_SelectedIndexChanged, the local objektyKontrolky holds the single ITeleso looked up by the selected combo text. The name is too close to nastavitObjektyKontrolky, which does something else, and it hides the value's role. I call it vybraneTeleso, "the selected solid".

This is a plain rename. The lookup, the visibility comparison ctrl == vybraneTeleso, the exception for non-controls and the NovyVypocet call all stay as they are. The method is private and has its own call site in the constructor, so I update that call. Other references in the project probably don't exist, but a quick search is worth doing. No test should see a difference. Selecting each solid should still show only its control and reset its calculation.